Under Mono, the test suite is unreliable. Each test closes the main Letterhead window, but the dialogs that the program keeps as default instances (the PIN dialog, the password form and the utility form) stay alive. They are left for the finalizer, and Mono fails when it disposes a window there. Tests should clean these dialogs up deterministically so the runs stay stable.

Every test in FontImagePinTests, and in the other test classes, ends with form.Close(). That closes the Letterhead window. It does not touch the dialogs held in the My.MyProject.Forms default instances, and tests such as the PIN one open those dialogs. When a test finishes, those forms are still referenced. They get collected later, and their disposal runs on the finalizer thread, where Mono falls over. The fix is to dispose them on the window's thread right after the close. Setting a My.Forms default instance to Nothing disposes it, so assigning Nothing to PINDialog, PasswordForm and utilform does the job. Nulling an instance that was never created should be harmless, but it is worth a look.

I'll put this in a shared helper in Helpers and have every test call it instead of form.Close(). That includes the print, spell/export and main-window tests, so no test leaks these dialogs. If later tests use another default-instance dialog, it needs to be added to the helper. The helper changes no assertions, so the test to pin this down is simply a full run under Mono that no longer fails during finalization.